The rule-evaluation helper class in GisRenderer.Rules is named `RuleEvaluater`, which is a misspelling. The renderers call it from several places, so the typo keeps spreading. It should be spelled correctly everywhere so the code reads cleanly and is easier to search. Rendering behaviour must not change.

This file's fill path calls `GisRenderer.Rules.RuleEvaluater` three times when the geometry has no brush wrapper of its own: twice through `GetColor`, once for `Rule.EValueType.FillColor` and once for `BackgroundColor`, and once through `GetSymbol`. The misspelling lives in the internal class declaration and its private constructor. The fix is a pure rename of the class to `RuleEvaluator`. Because it is internal, no outside callers need a compatibility shim or an alias. The arguments and the surrounding logic stay exactly as they are.

Every call site has to move with the class. That means this brush code, the pen code that reads outline colour and line style, and the line, point and polygon symbol paths. The line and polygon paths also call `IsSymetricPattern` and use `symetric` locals, so I'm fixing that spelling at the same time. The stray "Drawing2D Penaft" region name can become "Pens". A full build is the real check, since it fails on any call still using the old name. The existing rendering tests should pass unchanged.